When the ticket form finishes loading, focusing the title box can fail or do nothing, because the title box may not have been rendered yet when focus is requested. The title field should reliably get focus once, after loading completes, so users can start typing straight away.

Right now the load path in OnInitializedAsync ends with a finally block. It clears ShowSpinner, calls InvokeAsync(StateHasChanged), and then calls TitleTextBox!.FocusAsync(). StateHasChanged only queues a render; it does not promise the render has finished when the await returns. So the ScomsTextBox ref can still be null, which makes the null-forgiving call throw, or the element may not be in the DOM yet, so focus is lost. The title box probably appears only once the spinner is gone, and that render may not be the one this call asked for.

I'm moving the focus into OnAfterRenderAsync. The check there is whether TitleTextBox is non-null, not firstRender, because the first render most likely still shows the spinner. A private titleFocused flag makes sure focus happens only once, so later re-renders, such as after the creation dialog, don't pull focus back to the title. A test should check that focus lands after loading completes, that nothing throws while the ref is null, and that focus is not repeated on later renders.